Date and time strings are built with the format text typed out by hand wherever they are needed: the "today" calendar links, the DAction range filters in the event queries, and the "create" field written to the Lucene search index. If the stored format ever changes, or one spot is mistyped, links, queries and index entries quietly stop matching what the database holds. These places should all use the single date and time formats the SQLite layer already defines, so every part of the app formats dates the same way.

Right now the helper that builds the "/desk/arrangeShow.aspx?date=" link calls d.ToString with a literal "yyyy-MM-dd" in both branches, the red-highlighted one for today and the plain one. The two event queries build their WHERE clauses on DAction with a literal "yyyy-MM-dd HH:mm:ss", one bounded by end and the other by next. The comparison works only because the date is stored as text in that same layout, so the string comparison follows time order. That match is implicit: nothing ties these literals to how SQLiteBase writes the column, and that is the weak point.

SQLiteBase already provides datePattern and timePattern, so I'll point every call site at them instead of keeping the literals or adding a local constant in this class. A local constant would still leave two sources of truth. The search indexer writes the "create" field with the same hand-typed pattern, so it moves to SQLiteBase.timePattern at the same time. That keeps indexed dates comparable with what the database stores. I still need to check that datePattern and timePattern really hold the day-only and date-time layouts these sites used, because otherwise the URLs, the filters and the index would shift.

Behaviour should stay the same. The strict > and < bounds stay as they are, and so does the string-concatenated SQL, which is outside this task. There may be other literal date formats in the project, and I should grep for them. A test should check three things: the link for today and for another day has date= followed by the value formatted with datePattern, a query bounded by a known range returns the DAction rows that fall inside it, and an indexed document's "create" value matches timePattern formatting.